In the Sâm Lốc table, the "báo sâm" declare notice shows its text apart from its panel. The TxtBaoSam label is not a child of the BaoSamText panel, so it is not positioned with it and probably does not show or hide with it either. The label should sit on the panel so the notice appears as one unit.

The SamLocScene registration currently just returns what the shared Table builder makes for SamLocController, with five seats and the action-button bindings, including BtnBaoSam and BtnHuySam. That builder probably lays out named children generically and has no idea that TxtBaoSam belongs inside BaoSamText. So the label ends up as a sibling rather than a child of the panel. It then neither follows the panel's placement nor, probably, its active state. I would rather not teach Table about one game's special nesting. Instead I turn the lambda into a block, keep the Table call exactly as it is, take its root GameObject, and reparent TxtBaoSam under BaoSamText with SetParent(…, false). Passing false keeps the label's local layout values, so it lands relative to the panel and not to its old world position.

This relies on Child finding both names under root. If either is missing or renamed, this probably fails when the scene is built, so the names need a check. A test should build SamLocScene and assert that TxtBaoSam's parent is BaoSamText. It should also check that the button bindings still resolve. The status-text change in IngamePlayerController, which drops the observer label, is separate from this.